This dialog has confusing names. The list that filters surveys holds the surveys from other stops, which are kept, yet it is named as if it held the ones to remove. A throwaway variable is also created only to be passed once to the goods-condition dialog. Readers misjudge what the code does, so the names should match the behavior, with no change in behavior.

When a stop's surveys are persisted, the block after that rebuilds srvyInstances. It collects into a list called rmv every MBLSurveyInstance whose STOP_DETAIL_INSTANCE_ID differs from Stop.STOP_DETAIL_INSTANCE_ID. It then replaces srvyInstances with a new list holding only those. So rmv really holds the surveys that stay, and this stop's surveys are the ones dropped. The name says the opposite, which is how someone "fixes" the wrong side of the condition. I'm renaming it surveysToKeep and leaving the comparison and the rebuild exactly as they are. The return-shipment filter elsewhere gets the same kind of rename to shipmentsToKeep, so the two stay consistent.

Separately, tse1 is a local whose only purpose is to carry a new MBLPackageGC into the GoodsConditionUpdate constructor. I'll construct it inline inside the using statement. It still isn't referenced afterwards, so nothing changes. This is purely a readability change. A test could check that after the filter only surveys from other stops remain, and that an empty input still yields an empty list.